Search calls that build an exec string put the current session ID in raw, without quotes. When that ID is not a plain number, the generated SQL is invalid or misread and searches fail. The session ID should go to the procedures as a proper string literal, and a missing session should still pass as NULL.

Here in the InvoiceAdvancePayment_Search builder, and in many sibling search builders, the value of GetSessionValue(Sessions.SessionID) is concatenated straight into the exec string, here after "@Sess_SessionID = ". That only works if the value is numeric. A textual session ID breaks the parsing of the exec statement, or SQL Server reads it as an identifier. The user entry ID can stay unquoted, since it is numeric.

I'll pass the value through a single helper, SingleQuotesExceptNull. It wraps the value in single quotes but leaves a null as an unquoted NULL, so procedures that test for a missing session keep working. I could reuse valNull with isNumeric false, but I would need to check how it treats empty or null session values first. One dedicated helper makes the intent clearer, and every builder that embeds the session ID needs this same fix. I still need to check whether the helper doubles embedded quotes. A test should build a search string with a non-numeric session ID and with no session, and assert a quoted literal and NULL respectively.